Tapping a level button for a stage the game has no data for, such as id 0 or an id past the stage table, still opens the prepare panel. That gives a broken panel. Such taps should be refused, and the panel should stay closed, as it already does for levels not yet reached.

ChooseLevel parses the tapped button's text into a stage id. It refuses only ids up to 10000 that lie beyond Player.Instance.MaxStageId + 1, logging "is not reached yet". Anything else goes straight to PreparePanel.SetUp. So an id of 0, or one above 10000, passes even though ResourcesMgr has no stage for it, and the panel opens with nothing behind it.

I add a second guard right after the reach check. It asks ResourcesMgr.Instance.GetStage(0, stageId) and returns with a log when that is null. I could add bounds beside the 10000 limit instead, but asking the stage table itself follows whatever data ships and needs no hard-coded ranges. The order keeps the reach message for unreached levels. A test should set MaxStageId to 15 and tap 17, 16, 0 and 10002, expecting the panel closed each time, and restore MaxStageId afterwards. Tapping 16 must stay closed only if it is missing from the table, so that case probably needs a check against the loaded data.